The result panel that holds the win and failure screens has no way to be opened. At the end of a run the game needs to bring it up on the right screen, win or failure, so the player sees the outcome, rewards or upgrade options.

Today UIGameResult is an empty UPanelBase subclass. Nothing on it references the success or fail screens, and nothing opens it. TaskSuccessUI already calls UIGameResult.Instance.HidePanelSelf(true) to leave, so the panel is expected to exist. I'll give it public fields for a TaskSuccessUI and a TaskFailUI, plus a static Show(message, isWin). Show builds the panel from the "UIGameResult" resource when Instance is null, hides both screens, un-hides the panel, then shows only the matching screen. The screens read the run from game data, so message isn't passed down. I rely on Instance being set once the instantiated view's component wakes up; that needs a look in UPanelBase. I hide both screens first so a second opening never leaves the other screen visible.

Alongside this, TaskSuccessUI.Show has to run RefreshSlider so the unlock button has lockedItem. A test should open the panel with isWin true and check that only the win screen is active. It should also check the scored coins and the high score.